In the DrataBex skeleton code, the handler for the sensor's UpdateImage event is named sensorInit_UpdateImage, but the field it listens to is sensorConnector. The name does not match the source of the event, which confuses anyone reading the code. It should be named after the connector it handles. This goes with a wider cleanup of misspelled and misleading identifiers in the codebase.

The constructor creates a SensorConnector, keeps it in the sensorConnector field, and subscribes a private unsafe handler to its UpdateImage event through SensorConnector.ImageHandler. That handler is called sensorInit_UpdateImage. The name is probably left over from an earlier "sensorInit" name. It breaks the usual field_Event convention, so a reader has to look twice to work out which event it serves. Behaviour is fine; only the name is wrong. I will rename the method to sensorConnector_UpdateImage, which matches the field. I'm keeping the convention rather than picking a new descriptive name so it stays consistent with designer-style handler names.

The method is private, so the only reference I expect is the subscription in the constructor. I will update both together, and the signature and body stay untouched. I still need to search the project for any other use of the old name, for example via reflection or a partial class. No test is needed beyond a clean build. The same sweep fixes typos elsewhere, such as GetMomochrome2DImage, GetHistrogram2DImage and allowedDitanceMargin.